Mail handling no longer matches the updated protocol definitions. The mail type enum has new members: EMT_TIRE_GIFT, EMT_SYSTEM_MSG, EMT_CHALLENGE_RESULT and EMT_MAX. The client code still uses the old names, EMT_NORMAL and EMT_RETURN. Fetching and deleting mail should default to the new gift mail category. When the server confirms a deletion, the attachment award for gift and system-message mails should still be credited to the player, so deleting a mail doesn't silently lose the reward.

In ssMailData, RequestGetMail and RequestDelMail default their mail type to ENMMAILTYPE.EMT_NORMAL. The delete response handler grants the attached award only when para.bType is EMT_NORMAL or EMT_RETURN. It does this by taking para.astAttachAward[0] and passing it to AddAwardToMe. Under the regenerated protocol, those old names probably no longer exist or no longer mean the same thing. The categories that now carry attachments are EMT_TIRE_GIFT and EMT_SYSTEM_MSG. I'll make EMT_TIRE_GIFT the default for both requests and check for EMT_TIRE_GIFT or EMT_SYSTEM_MSG in the response. I'm mapping names one for one rather than reworking the award logic, because the response structure looks unchanged. One risk remains: astAttachAward[0] is still read without checking that an attachment exists. That risk exists today, and I'm not making it worse.

This enum mapping has to stay in step with the rest of the client. ItemMail now uses EMT_SYSTEM_MSG where it used the old super-laba gift type. Friend-challenge deletion in ssPvpData uses EMT_CHALLENGE_RESULT. ssPlayerInfo now sizes its version reset loop with EMT_MAX. Callers that pass a mail type explicitly still need a look. A test should confirm two things after a delete response. First, a gift or system-message mail adds its award. Second, a challenge-result deletion doesn't.